The test helpers for running SQL on the program's connection and for checking whether a message was shown to the user exist twice. UpvsZaklad has one copy, and the OPBK and email tests inherit it. TlacTests has its own private copy. The two copies do the same thing and could drift apart. Any new test class would need a third copy or would have to inherit from an unrelated base. I want one shared pair of helpers that every test class can call, with the tests behaving exactly as they do now.

Today UpvsZaklad declares a protected static Sql that takes a params array of statements. It asserts that each one succeeds through G.oShellOkno.StmtExec and puts the statement and the last unattended message in the failure text. Then it commits through G.oShellOkno.Commit. Next to it is Sprava, which checks whether any entry in VO.Unattended.Messages contains a given text. TlacTests does not derive from UpvsZaklad. It implements IDisposable directly and keeps private copies of both methods with the same bodies. So the duplication is not an accident of inheritance: test classes that don't share the UPVS base have nowhere else to get these helpers.

The natural home is Prostredie. It is already a public static class that every test class can reach. It holds the test environment setup, and it already has Hodnota, a query helper that OpbkTests calls as Prostredie.Hodnota. I could instead lift the helpers into a new common base class that both UpvsZaklad and TlacTests derive from. That would force an inheritance relationship purely for two static utilities, and it would interfere with TlacTests' own IDisposable setup. Static methods on Prostredie avoid that, and calls look the same as the existing Prostredie.Hodnota.

Inside Prostredie, G is probably not aliased the way it is in the test files, so I'll refer to Global.Functions.oShellOkno explicitly. I'll add the usings the new code needs: System.Linq for Any and LastOrDefault, plus System.Collections.Generic and System.IO. I'm also moving in two other small helpers that test classes share: Vsetky, which yields every WinForms control under a control, and TempFiles, which lists tmp* files in the temp folder. Those need the Windows Forms alias. The class summary should now say that it also holds the shared helpers.

After the move, every call site has to be qualified. In OpbkTests that means the setup inserts, Vycisti's deletes, and the inline updates and inserts in the individual facts. Each Sprava assertion also changes, for example the ones for "Žiadne podanie cez ÚPVS ani žiadne nespracované podanie", "viac adries elektronickej schránky", "Neexistujúci typ podania pre ks=02", "Neexistujúce TYP_WS 001 v CISPRISTUP" and "999 nie je zaradený". EmailDllTests and TlacTests need the same treatment, including expression-bodied members like Zmaz and Vzory and the finally blocks. I'll delete both duplicate definitions so nothing silently shadows the shared version. Other test files may use these names too, and they still need a look.

Behaviour has to stay identical. Sql still asserts each statement in order and commits once at the end. The failure message still carries the statement text and the last message. Sprava still does a substring match against any message. One thing to watch: Vycisti calls G.oSpojenie1.Rollback before its deletes, and UpvsZaklad's Dispose also rolls back on oSpojenie1, while Sql commits on oShellOkno. That split between connections doesn't change here.

No new test is needed, because the existing suites are the check. The OPBK, email and print tests should compile against the shared helpers and pass unchanged. That confirms the inserts commit the same way, the cleanup still runs, and the message assertions still find their texts.